The file panel test in the shell tests points the HOME environment variable at its fresh data folder, builds the Documents folder by hand, and restores HOME in a finally block. HOME is process-wide, so this can leak into other tests running at the same time and makes the test depend on how the platform finds a user's documents. The word list tests already have a way to get "the documents folder of this run" inside a fresh data folder. The file panel test should use that same source for its documents folder, with no environment changes, and keep checking the same save, list and delete behaviour.

Today File_panel_saves_lists_and_deletes_in_its_documents_folder takes the folder from Game.Fresh(), sets HOME to it, creates Documents under it, and then runs the whole body inside try/finally so it can put the old HOME back. The body builds a File_List_Item_Script prefab and a File_manager, runs the game, and expects a YourFolderName folder under that Documents. It then saves one.txt and two.txt through SaveFile, Set_Target_Path and SaveFileUIConclusion. It checks that the panel closes, that OpenFile lists both names, and that deleting one.txt leaves only two.txt on disk and one item in save_file_container.

The trouble is the HOME override. Environment variables belong to the whole process, and xunit can run test classes in parallel. Any other test that resolves the home or documents path while this one holds HOME would see the wrong folder. The test also works only if the code resolves Documents from HOME, which is probably not true on every platform. J27_WordListTests already has a Documents(dir) helper, documented as the documents folder of this run inside its fresh data folder. It creates the folder and returns the path, so it is probably the folder the game code actually uses during a test run.

I could copy that helper into this class, but two copies of "where documents live in a run" could drift apart. I'd rather make Documents public on J27_WordListTests and call it here as J27_WordListTests.Documents(Game.Fresh()). The try/finally then goes away, and the body drops one level of nesting without changing what it does. The only other change is that the folder path is built from the returned documents path rather than from home plus "Documents". I still need to check that nothing else in the test setup relied on HOME being changed. If File_manager only found YourFolderName through HOME, the Directory.Exists assertion would fail and show it.

The assertions stay exactly as they are: the folder exists after Game.Run, both saved files are listed (the names are sorted before comparing), the panel is inactive after saving, and a delete removes exactly one file and one list item. Together they fix the save, list and delete path to the per-run documents folder, which is what the test name promises.